A card grid layout whose pane is not a UICore probably fails when the user drags it. The comment says LateUpdate does nothing in that case, but the drag path still goes on to work with a scroll target that is null. A drag with no data pane should be a quiet no-op. A regression test should cover it.

In OnDrag the early returns before the cursor conversion check only whether a drag is in progress, whether the button is Left, and whether the component is active and enabled. After that the code computes a local cursor and a new content position. `_scrollTarget` is set by casting the pane to UICore, so it is null whenever there is no UICore pane. LateUpdate already tolerates that case, but OnDrag goes on to use the target. The fix I want is to return early when `!_scrollTarget`, right next to the isActiveAndEnabled check, so the drag does no work at all. Null-checking each later use separately would be harder to keep correct. I'll also update the comment so it names OnDrag alongside LateUpdate.

The test builds a bare GridLayoutCard on a RectTransform with no pane. It then sends a Left-button begin-drag, a drag and an end-drag with plain PointerEventData, and checks that nothing throws. OnBeginDrag and OnEndDrag probably also need a look for null use.